The notification settings service pops up toasts on its own. One says the notification settings are synchronized after a successful registration, and another says the user has unsubscribed after the settings are deleted. These messages appear wherever the service is used, including paths the user never started, so they come out of nowhere. The service should keep saving, registering and unsubscribing exactly as it does now, but without showing any UI. Any feedback to the user should be left to the screens, and the service should no longer need the GUI at all.

Right now `SaveSettings` stores the settings, then calls `RegisterAsync`. If that returns true, it toasts `Notification_settings_are_synchronized` through `_userGuiService`. `RegisterAsync` returns false when there is no `DeviceToken` or no selected company, and also when the API call throws. In the throw case it logs a warning and tracks `NotificationSettingsError` first. It returns true only after it writes `CacheKeyLastNotificationSettingsSync`. The delete path toasts `Unsubscribed_from_notifications` right after `DeleteNotificationSettings` succeeds. So a data service is making UI decisions. It toasts on every successful register, whoever called it.

I'm removing both toasts and the `_userGuiService` field along with its assignment. With the toast gone, nothing reads the bool from `RegisterAsync`, so it becomes a plain `Task`. The early exit and the catch just return. I could have added a "silent" flag or kept the bool so callers could decide. That would leave the GUI dependency in the service and keep a return value that, as far as I know, exists only for the toast. If a settings screen wants a confirmation, it can show one itself after awaiting the call.

The behaviour that must not change: a missing token or company still skips the API without an error, and failures are still only logged and tracked, never thrown, so the registration waits for the next sync. The sync timestamp is still written only on success. The constructor's `userGuiService` parameter, and whatever wiring or tests pass it in, still need a look. It is probably dead now and should go. Tests should check that a save with a token and a selected company reaches the API and records the sync time. They should check that a failing API neither throws nor records a sync, and that deleting calls the API. None of these cases should touch any GUI service.